Many levels now open with a lesson overlay, and its curtain covers the board. The special-piece tests open levels 15, 17 and 21 and play straight away, so the lesson blocks their swipes and swaps. These tests need to get past the lesson the way a player would, and then go on checking the same bomb, rainbow and special-combination behaviour as before.

The tests in SpecialPieceTests call Open(level) and then issue swipes at once. Now that levels 15 and 17 begin with a lesson, the curtain sits over the board, and those swipes probably never reach it. I need a way to dismiss the lesson first. A shared helper, CloseLesson, does the same thing the lesson's Skip button does: it asserts that host.Play.Tutorial is active, calls TutorialOverlayHandler.Deactivate() and then runs Run(0). The assertion is the useful part. If a level ever stops showing a lesson, the call fails loudly instead of silently doing nothing, so the tests also pin down which levels carry one.

The parameterised TwoSpecialsSwappedIntoEachOtherCombine runs across several levels. Only level 21 has a lesson, and that lesson closes with a Done button rather than Skip. For that case I press "button Done" through Do, only when level == 21, so the real button path is exercised. Calling CloseLesson there would fail its assertion on the levels that have no lesson. The Run(1) and the pair assertions that follow stay the same. The other test files get the same treatment.